The prize payout counters on the end-of-race screen cast each tier's starting amount to float before multiplying or dividing it by `moneyStep`. That cast adds nothing to the arithmetic and makes these lines noisier than they need to be. The same tidy-up is being applied across the project.

The wanted result is simpler payout expressions. How the counters behave must not change at all:
- the same amount is paid per frame;
- each star tier still empties in about 1.4 s;
- the boss prize still empties in about 0.7 s.

In `UIFinalManager`, each branch of the payout loop computes a per-frame amount. For the three star tiers it is `prizesCounterInitial[i] * moneyStep * Time.deltaTime`, and for the boss prize it is `prizesCounterInitial[0] / moneyStep * Time.deltaTime`. The result is truncated to an int, clamped so it never exceeds what remains in `prizesCounter`, and raised to at least 1. Every one of these expressions starts with an explicit `(float)` cast on the initial amount.

The comments tie `moneyStep` to fractional rates: 70% of the tier's starting amount per second, and dividing by it empties the boss prize in about 0.7 s. So `moneyStep` is probably a float. In that case the int operand is promoted automatically and the cast is redundant.

The multiplication cases are harmless either way, because the expression is still multiplied by the float `Time.deltaTime`. The division is the one to be careful about. If `moneyStep` were an int, removing the cast would turn `prizesCounterInitial[0] / moneyStep` into integer division and change the boss payout rate. I need to confirm the declared type of `moneyStep` before dropping that cast. I should also check `prizesCounterInitial`, which I assume is an int array.

Nothing else in this file needs to change. The truncation, clamping and minimum of one per frame stay exactly as they are. The other files getting similar cleanup are independent of this one.

A test should pin down the following for a fixed `deltaTime`:
- each tier's per-frame payout is unchanged;
- the boss payout, especially, still uses fractional division;
- total payout still equals the initial prize with no overshoot.